The name-reference expression still uses language and operator names that the rest of the translator has moved away from. It checks for a "D" target where PHP is meant, and "CS"/"C" where C# and JavaScript are meant. It looks for New/Concurrent operators when inferring a lambda's delegate type, where "+=" and "-=" on a delegate are meant. It also treats a RefRef2 Rust reference kind as special. It should match the current target-language, operator and Rust reference vocabulary, so that PHP, C#, JavaScript and Rust output of names, `this`/`base`, array lengths and delegate subscriptions comes out right again.

This class resolves and prints a bare name. In resolution it types the length of an array as int for some targets. It also guesses a lambda's delegate type from its owner. In `Generate` it handles the Rust reference prefix, then branches per language to print `this`, `base`, resolved members and unresolved names. Each of these branches is keyed on enum members that no longer line up with what the other files use. Elsewhere the project now speaks of `TargetLang.CSharp`, `TargetLang.JS` and `TargetLang.PHP`, and writes compound assignment as a flag combination such as `NOpers.Plus | NOpers.OperatorEq`. Neighbouring files are being moved to that vocabulary too, for example Uniscript to CSharp, PlusEq to Plus|OperatorEq, and RustRefType.None to Default. This file has to follow or it will not fit.

The clearest sign of intent is the branch that prints `$this` and writes unresolved names with a `$` prefix. That is PHP output, yet it is guarded by `TargetLang.D`, and its comment already calls it "PHP-style". So that branch, and the array-length branch that pairs Python with the same target, should test `TargetLang.PHP`. The branch that prints `this`/`self`/`base` and defers to `Real.GenerateRef` serves the C-family targets plus Rust. I will key it on `CSharp`, `JS` and `Rust`, because those are the names the renamed code elsewhere uses.

For the delegate inference, the comment after it speaks of "x => this.method(..)", so these are attachment sites. The ExpressionOper file treats a delegate on the right of "+=" or "-=" as a subscription only when the target is an event. So the owner test should be an exact comparison against `NOpers.Plus | NOpers.OperatorEq` and `NOpers.Minus | NOpers.OperatorEq`, not New/Concurrent. It must be an exact equality on the combined value, not a mask test, or plain "+" would match. One edge case still needs a look. Outside C#, ExpressionOper rewrites a non-event "+=" with a delegate value into a plain `OperatorEq`. Whether this lambda check runs before or after that rewrite decides whether it sees the compound form at all.

For Rust, the `&` prefix is skipped for primitives and Box-kind types and is never written for `this`. `RefRef2` probably is not a member of the current `RustRefType`; the nearby code uses Default, Ref, RefCell and Box. So I will drop it from the condition and the comment rather than invent a mapping for it. The `OutRustRef` flag is still cleared on entry either way.

Other files that still name D, CS, C, New/Concurrent-as-subscription or RefRef2 need the same sweep. A test should check several things. PHP output must print `$this` and `$name` for unresolved names. C# and JS must print `this`/`base` unchanged, and Rust must print `self`. Array `.Length` must be typed int for Python and PHP. A lambda attached with "+=" or "-=" to a delegate must pick up that delegate's type. A Rust argument must get `&` for non-primitive, non-Box values and never for `this`.